Nothing checks the most common way people use the Sage Capture window: type a description into a row of the capture grid, move on, tick the row's Selected box, then press Approve. If the typed text is still in the cell editor, or the tick is not yet written back when Approve runs, the processed document can lose the description or skip the row without any error. I want it proven that both the typed description and the tick reach the approved expense document, and that only the ticked row gets processed.

The existing tests drive the capture and GL paths through the DAL and the forms, but none of them edits the grid the way a user does. In this window, an edit sits in the cell's editing control until the grid commits it. A check box cell is only "dirty" after a click, not yet in the bound row. Approve then reads the bound DataTable and hands it to the DAL. If either commit is missing, the user sees the right values on screen while the stored document has the old ones. That gap is what I want closed.

I will add a test in the same class as the GL batch test, reusing its pattern. It builds a fresh company with Capture.MakeCompany and opens a SageCaptureDAL with the DAL literals. It then shows SageCaptureForm in modeEditAndProcess for the expense type, and steps the dialog with Run and When. Inside the form, the GridControl holds a DataGridView among its controls, which is unclear but is what I have to work with. I find the row whose Reference is "R1" and make Description the current cell. I enter edit mode and set the editing control's text. Then I move the current cell to Selected and click it. To do this I call the protected OnMouseDown, OnMouseUp and OnMouseClick at the centre of the cell's display rectangle, not by setting the cell's value directly. Setting it directly would skip exactly the commit path I care about.

Before approving, I assert on the bound DataRow that Selected is true and Description holds the typed text, so a failure points at the grid rather than the DAL. Then I click btnApprove and close the form. After the dialog ends, I read the processed expense table from the DAL. I expect a single row with Reference R1, Approved True and the new description. Using Single() also pins that only the ticked row was processed.

If the assertion on the DataRow fails, the form probably needs to commit pending cell edits when the current cell changes or the check box is clicked. That would be a change to the form, but I expect this to be a test-only addition. The test ends by disposing the DAL, as the neighbouring test does.